The process snapshot service's periodic tick can start while the previous tick is still running. When a tick is slow, two can overlap and race on shared snapshot state. Ticks should never run concurrently, and a late tick should simply be dropped rather than queued.

Tick is a timer callback, probably on a System.Threading.Timer. Such a timer fires on the thread pool no matter whether the previous callback has returned. The body does a lot of work. It reads guarded names, walks processes, builds the list and invokes SnapshotReady, and it touches _next and _publisherCache. Some of that sits under _lock, but the whole pass is not serialized. A slow pass can therefore interleave with the next one, and the events can arrive out of order.

I add an int flag, _ticking. At entry, Interlocked.Exchange sets it to 1, and if it was already 1 the tick returns at once, so an overlapping tick is skipped and not queued. Skipping is better than taking a lock around the whole body, because with a lock the callbacks would pile up on pool threads. The reset to 0 goes in a finally with Volatile.Write, so an exception swallowed by the existing catch cannot leave the flag stuck. A test should hold one tick inside its body, fire a second one, and check that the second returns without publishing.